After saving one workbook whose date or time cells went unused, later workbooks in the same process lose their Date, DateTime and Time formatting. The date formatting styles should survive cleanup so that every document exported afterwards still formats its date cells correctly.

CleanUpStyles walks the static styles table and collects every key whose TimesUsed is below 1 into lightWeightStyles, which are then dropped. Because the table is shared across all documents in the process, a document that never uses a date style deletes it for everyone. Later documents look up their Date, DateTime and Time cell styles through styleAssociation, so those lookups then probably miss or fall back to an unformatted cell. I keep the cleanup itself and exclude any key that styleAssociation maps to, via ContainsValue on the key. That is simpler than re-registering the date styles for each document, and it leaves the process-wide pruning of ordinary unused styles as it is.

The doc comment also needs to say which styles stay. I should check whether anything resets TimesUsed or depends on the removed count. A test should save a document without date cells, then save a second one with Date, DateTime and Time cells, and assert that those cells still carry their formats. It should also assert that an unused style not mapped in styleAssociation is still removed.